The card pick button code is cluttered with redundant casts. Every time it shows or hides the plain highlight or the best-value highlight, it wraps the sprite field in a cast to Component before reaching its gameObject. This makes a class that is already branchy harder to read. In one spot the line also sits at the wrong indentation, so it looks as if it is outside its if block. I want these highlight toggles written plainly and indented consistently. Behaviour must stay exactly the same, since this class drives which highlight the player sees on picked cards.

In CardPickButton, highlightSprite and highlightMaxValueSprite are toggled in several places. That covers both branches that switch between the deck view and the pick view, the code that marks or unmarks the max-value card, the click handler, and the method that reveals the card value. Each toggle is written as ((Component)x).gameObject.SetActive(...). The cast adds nothing, because the fields are already accessed as Unity components. The gameObject property is reachable on them directly, so the cast is just noise. Inside the EGameMode.Calc check of the max-value logic, the statement is also under-indented and looks like it is outside the if.

I'm dropping the cast and keeping each SetActive call and its true/false argument exactly as it is. That keeps the change purely cosmetic. I'm also fixing the indentation under the Calc check. I considered pulling the repeated show/hide pairs into a helper, since the deck and pick branches both hide both sprites. But that changes structure in a class whose highlight rules differ by context. For example, the click handler picks between the two highlights based on _maxValueCard. A plain cleanup is easier to review. The one edge case is whether the sprite fields' declared type actually exposes gameObject without the cast. It probably does, because they are UI sprite components, but I'll confirm the declarations compile before relying on that. In the value-reveal method, the line inside the _maxValueCard check ends up at a deeper indent than its surroundings. That is harmless, but I'll tidy it if I notice it.

No callers or other files need to change. There is no new behaviour to test. What is worth checking is unchanged: picking a card still shows highlightMaxValueSprite when _maxValueCard is true and highlightSprite otherwise, and switching views still hides both.